The HUD gallery fixtures have fallen behind the current sim and HUD vocabulary. They still refer to old topbar slot names, old structure type names, a unit listed as a structure, and old placement verdict and reason names, so the gallery no longer builds against the rest of the client. Some placement-warning states would also show the wrong line, or none at all. Bring the fixtures in line with the names the game uses now, so every gallery state builds and shows the line, tile or slot its name promises.

The gallery file builds fixed HUD states from hand-picked enum values. The topbar fixture stands in placeholder slots with TopbarSlot.Left, Menu and Right. The build-panel fixture arms StructureType.Turret, opens a factory of type StructureType.Factory, and looks up tiles for Turret and DroneDocker. It also looks up the Warden's produce tile through StructureType.Warden. A static Types array names Mex, Crafter, DroneDepot, Power and Spinner. The placement-warning fixture passes pairs like PlacementVerdict.Missing with GhostReason.OutOfRange into PlacementWarning.LineFor. Elsewhere in the client these names have moved on. LineFor now tests PlacementVerdict.Valid and switches on GhostReason.ExitOutOfReach, MissingItem, TapOffField and the others, then on StalledDepot, StalledStock and StalledPower. The backdrop code uses StructureType.HQ, Smelter, Mine and CrystalExtractor. Other fixtures use Role and ItemType instead of CommandCard and ResearchItem. This file is probably one of the last still on the old names.

The fix is to map each stale name to the member that means the same thing today. The comments in the file already say what each one is for. Turret in the defense category becomes GunTurret. Factory becomes FactoryT1. DroneDocker, described as the Supply Drone Pad in the failure message, becomes SupplyDronePad. The economy Types array becomes Mine, Smelter, Depot, SolarGeneratorT1 and Splitter. The topbar slots that stood in for the original left and right areas become Supply and Wave, with the menu slot and the pixel widths left as they are. The Warden lookup is the one real category fix: the comment says a factory's tab builds units, so its id has to come from UnitType.Warden, not StructureType. Otherwise the produce tile name would be built from a structure id and the queued-count check would find nothing.

The placement-warning states need more than a rename, because the old pairs would not produce the line each state is named for. The "stalled-power" state passes an Ok verdict, and LineFor returns null for an Ok or Valid verdict whatever the reason says, so that state would show no warning at all. It should pass StalledPower with no reason, which reaches "No power coverage". For "missing-item", the reason has to be GhostReason.MissingItem, with missingItem 9 kept so it returns Copy.MissingItem(9). The verdict becomes Invalid, since a reason match returns before the verdict switch. For "exit-out-of-reach", ExitOutOfReach gives "Outside the entrance's reach". The structure-type argument matters only for the substrate reasons, which check for type 71, so the 30, 3 and 55 values can stay.

I could instead add old names back as aliases on the enums. That would keep dead vocabulary alive and hide the Ok-verdict mistake, so I would rather keep the fixtures honest about the current names.

Edge cases: the builder-logistics check expects the pad tile to carry the "locked" class, which depends on SupplyDronePad still being gated behind the factory upgrade. The armed-tile check reads the same GunTurret id that the input arms, so those two values must agree. The local variable there is still called wall; it is only a name and does not change behaviour. Whether Splitter and Depot are the intended replacements for Spinner and DroneDepot still needs a look against the type table, as does whether the rest of the file or sibling fixtures hold other old names.

For verification, the gallery should compile, and each state's built-in checks should pass. The produce state should find a queued count of "2" on the Warden tile. The armed defense tile should be selected, and the pad should be research-locked. Each placement-warning state should yield a non-null line matching its name, and stalled-power is the state most worth pinning down.